The helper class that sends JSON and XML requests carries small bits of clutter. It spells out the full namespace for the UTF-8 encoder in two places. It stores each deserialized result in a temporary variable only to return it on the next line. One reader variable has the unclear name reader1. The other helper file and the payment form are being tidied the same way, and this class should match them. Nothing about how requests are sent or how responses are parsed should change.

Today the JSON send path serializes the object with JsonConvert and turns the string into bytes with System.Text.Encoding.UTF8.GetBytes. The XML path does the same after RemoveAllNamespaces. On success, the JSON path assigns JsonConvert.DeserializeObject<T> to a local named result and returns it. The XML path assigns ConvertFromXML<T_OUT> to a local and returns it. ConvertFromXML itself builds a StringReader called reader1, casts the output of XmlSerializer.Deserialize to T, puts it in a local and returns it. None of these locals is read twice, so they only add lines.

I am making the encoder call a plain Encoding.UTF8.GetBytes. That only compiles if the file imports System.Text, so I need to check the using block and add the directive if it is missing. I am returning each deserialized value directly and renaming reader1 to reader. I considered going further, for example wrapping the reader in a using block as the other helper does, or reworking the blocking .Result calls. Both would change behaviour or resource handling, and I want this pass to be a pure cleanup that can be reviewed at a glance.

Because nothing observable should move, existing tests are the real check. A JSON round trip should still send an application/json body and return the same object. An XML round trip should still send text/xml without namespaces and parse the response the same way. A failed status should still throw with the ReasonPhrase. I see no new edge cases. The null-object branch and the error branches keep their current logic.